The call schedule plugin can only rebuild a bond's whole call schedule. A caller that needs the call payment for one date, either on the bond's recorded remaining principal or on a hypothetical outstanding amount, must rerun everything and read one entry back. That is wasteful, and it also writes to the schedules.

The plugin should answer for a single payment date without changing any schedule, using the same rules the full calculation uses. The answer is the called principal plus its premium.

The shared plugin, property and redemption enumerations have also been renamed, and the plugin must build against the new names.

Today `CalculateOn` walks the payment dates and finds a call amount for each one. It caps that amount at the principal outstanding (`Math.Min(sch, psUp)`). When the cap leaves something positive, it reads the bond's `CALL_PREMIUM_FORMULA` property for the date. It adds a premium only when that property is not the undefined value and the context has a method registered for it. The premium is computed on the capped amount. It then checks the redemption type to decide whether a GAAP fraction splits the booking. The only way to get one date's figure is to run all of this and read the schedules afterwards.

The sibling plugins (amortization, additional interest, expense) are all gaining a one-date entry point with the same two shapes. One takes only the bond and the two dates. The other also takes an explicit amount. This probably means the shared `IRepaymentsScheduleCalculationMethod` contract now expects both, so this class needs them to compile, not just for convenience.

I'll give the short overload a single job: find the outstanding amount and delegate. For a call, the amount at risk is the principal remaining before the payment. So I read `RemainingPrincipalSchedule` at `PreviousDate`, and fall back to zero when that date has no entry, which then yields no call. This differs on purpose from amortization, which reads the remaining principal at the payment date itself. The four-argument overload holds the logic. It picks the call from the first of `UserDefinedCallSchedule`, `ModelCallSchedule` and `MinimumCallSchedule` that has an entry for the date. An entry is taken only when the amount is positive. The result is capped at the amount, and the premium is added under the same conditions `CalculateOn` uses, again on the capped figure. The method must only read the schedules and never write to them, so callers can probe what-if amounts freely. I'm not reworking `CalculateOn` to share this helper. Its loop also updates schedules and applies the GAAP fraction by date, and I'd rather not disturb that path in the same change.

The renames are mechanical but need care with meaning. `PluginContext.DEBT_FACTORY` becomes `Debt_Object`, and the operation becomes `Call_Schedule_Calculator` in the attribute, the `Operation` property and the `Type` string. The premium property key becomes `DebtPropertyName.CallPremiumComputationMethod`, and its undefined member is now `None`. The old shared `REDEMPTION_TYPE` splits into a call-specific `CallRedemptionType`, while amortization reads `AmortizationRedemptionType`. `RedemptionType.AMORTIZABLE` becomes `GAAP`, and that value gates the GAAP fraction branch. Because `Type` is derived through `EnumUtils.stringValueOf`, the string it returns may change. Anything that looks plugins up by that string still needs a look.

The edge cases all produce zero. These are: no entry in any schedule, an amount of zero or less, and a previous date missing from the remaining principal schedule. A schedule entry larger than the outstanding amount is cut down to the amount. A premium type of `None`, or one with no registered method, adds nothing but still returns the principal.

Tests should pin down several things. The priority order should hold when a date appears in more than one schedule. The cap should apply, and the premium should be computed on the capped amount. An explicit amount should override the recorded remaining principal. The two-argument form should match `CalculateOn`'s result for the same date on a simple bond. Finally, all three call schedules and the remaining principal schedule should be unchanged after a one-date query.